The rudder pedal page, where the brake progress bars are fed, does not compile against the current rudder device API, and that is part of getting the whole app building again. The brake bars should keep showing the curved left and right brake values scaled by 100, with logging still off on each poll.

The update routine calls getLeftBrakeAxisMod and getRightBrakeAxisMod on DeviceManager.GetRuddoFo() and passes the logging switch as a named argument, LogEnable: false. A named argument ties the call to the exact parameter name. If that name no longer matches the method, probably because it was renamed on the device class, the call stops compiling even though the meaning has not changed. I could switch to whatever the new name is, but passing false by position removes that coupling. A future rename would then not break this page again.

The risk with a positional argument is that it binds to the first parameter. I still need to check that the first parameter of both methods is the logging boolean and not some other optional flag, or the call would change meaning without any error. The raw GetLeftBrakeAxis calls and the division by 100 stay as they are. Other pages need their own compile fixes, such as moving ComboBox Items to ItemsSource and qualifying Yoko.POSITION.

A test should pin down three things: the brake bars still get the curved value divided by 100, the raw press bars are unchanged, and no log output is produced while polling.